The float sentinel defaults on several web service proxy fields only behave correctly when the process runs under a culture that uses a comma as the decimal separator. The affected fields are LimitOrderAmount, TargetAmount, DiscountPer, LastMax and Onhand. Under an invariant or dot-decimal culture, the declared default no longer equals the float.MinValue sentinel that the constructor assigns. As a result, untouched fields get serialized instead of dropped. The defaults should match the sentinel regardless of the machine's regional settings, so that unset values are consistently omitted from requests.

Each of these float fields carries a DefaultValueAttribute built from typeof(float) and the string "-3,402823E+38". The doc comments say this value must equal the -3.402823E+38F the constructor assigns, so the serializer can recognise an untouched field and leave it out. The type-plus-string form of DefaultValueAttribute converts the string through a type converter. That conversion probably goes through the current culture, or the invariant culture depending on the framework path. In either case the comma makes it culture-sensitive. Where the comma isn't the decimal separator, it is probably read as a group separator or rejected. The stored default then stops matching the sentinel, and every unset LimitOrderAmount, TargetAmount, DiscountPer, LastMax and Onhand goes over the wire as float.MinValue.

I'm switching the literal to "-3.402823E+38" with a dot. That is the invariant-culture spelling and matches the constructor's literal textually. An alternative would be the float overload of the constructor with -3.402823E+38F directly, which avoids string parsing altogether. I'm keeping the typeof/string form to stay consistent with how the rest of this proxy declares defaults and to keep the edit minimal. I should still check that the parsing path here is culture-invariant, so the dot is safe on comma-decimal machines too. The int sentinels use the integer overload and are unaffected.

A test should run serialization under both a comma-decimal culture and the invariant culture. For each affected class, a freshly constructed instance should omit these elements. An instance with Onhand explicitly set to 0 should still emit 0, as the comment promises.